Several status checks compare projector power and early-warning status against enum names that do not match the real enums, such as `EnmPowerInfos.POWER_UNKNOWN` and `EnuEalyWarningStatus.OTHER`. The checks should use the actual "no information" and "no early-warning status" values. That way the project builds and the mute and tooltip logic behaves as described.

In this file, the mute-status conversion returns null for an unlisted value when `projinfo.PowerInfo == EnmPowerInfos.POWER_UNKNOWN`, and the early-warning tooltip is set only when `EalyWarningStatus != EnuEalyWarningStatus.OTHER`. Those names do not line up with what the rest of the code is moving to, which is `EnmPowerInfos.NO_INFO` for the unknown power state and `EnuEarlyWarningStatus.None` for the absent early-warning status. The same drift shows up elsewhere as `NONE`, `Unknown`, `StandBy`, `UNSUPPORTED`, and `EnuPowerStatus`. So I am changing every reference to the one real enum and member rather than adding aliases, because aliases would keep the confusion alive.

The early-warning check needs care. The old test excluded `OTHER`, and the new one excludes `None`. I am treating `None` as the "not applicable" state, which matches how the EWS window checks in other files use it. The comment that still mentions OTHER probably needs rewording to match. Tests should pin three things. First, an unlisted mute value with power `NO_INFO` yields null, and with any other power state it yields "mute off". Second, early-warning `None` gives an empty tooltip string, not null. Third, any other early-warning status gives "Link to Early Warning".